When the splash screen is lying flat (FaceUp or FaceDown), it flips to the portrait layout after the first frame, even on a wide screen. At startup it picks the layout by screen size. A device lying flat should keep the layout that matches its screen on every frame.

Right now SplashScript's per-frame orientation check puts FaceUp and FaceDown in the same branch as Portrait and PortraitUpsideDown. On entry that branch sets portraitcheck and switches to the portrait layout. Start does it differently: it sends FaceUp and FaceDown to the screen-size test. So on a wide screen lying flat, Start shows landScape, and the next frame swaps to portrat. The existing comment already notes this mismatch. The cause is that the two code paths disagree about what "flat" means.

The fix is to drop FaceUp and FaceDown from the portrait condition so they fall through to the screen-size test below, as in Start. I would not add a separate flat-device branch, because the screen-size test already settles the ambiguity and reusing it keeps the two paths in step. I'll rewrite the comment to state the new intent. A test should load the splash scene, set the orientation to FaceUp, and check over several frames that landScape stays active and portrat stays inactive on a wide screen.